The default standalone music command aliases (play, queue, skip, current, resume, pause, volume) are typed out as the same literal string in three places in ConfigEditor. Keep one shared copy of the defaults so that loading, reset, and row reset cannot drift apart.

ConfigEditor carries the default standalone alias text in three places. One is the fallback passed to GetStr when loading the "aliases" key into txtStandaloneAliases. Another is the value assigned to txtStandaloneAliases.Text when settings are reset. The last is the argument ResetStandaloneAliasRows hands to PopulateStandaloneAliasRows. All three use the same CRLF-separated lines, such as "play=!play, !song, !sr" and "volume=!volume, !vol". Editing one and missing the others would give different defaults depending on the path taken. I'm pointing all three at StandaloneMusicCommands.DefaultsText.

That property has to exist on StandaloneMusicCommands and hold exactly the current text, including the \r\n separators and the order of the seven actions, because PopulateStandaloneAliasRows parses it line by line. I'll check that type before relying on it. A test should pin that DefaultsText matches the old string and that parsing it yields the seven action rows with their aliases.